Reading a sample and then saving it again duplicates its orders, order ICDs and medications, because everything read back is treated as new. A save that fails also comes back with no errors, so callers that only check for errors think it worked. Both should behave correctly.

Every record type (patient, visit, insurance, sample, medication, order, order ICD) sets `recordstatus` to "New" by default. Rows loaded from the database never override that. So when a client reads a sample, changes the placer, marks the sample "Dirty" and saves it, the save probably treats each child as new and inserts it again. I could set the status in every read path, but that is easy to miss in one query. Instead, I'll derive the default from the record's key. A zero key means "New" and a non-zero key means "Existing". A value set explicitly, such as "Dirty", still wins.

On failure, `Api.UnableToFetchData` returns an empty `T` with `Success` false. For an `InsertOrUpdateResp`, that leaves `Values` empty, and it reads as a clean save. When `T` is an `InsertOrUpdateResp`, I'll add one `SaveUpdateError` with `GeneralErrorCode.Exception`. The test should check that re-saving a read sample returns no errors, that it updates the placer, and that it keeps exactly one order, two ICDs and one medication. It should also check that saving a bare `new Sample()` returns errors.